On devices whose locale writes decimals with a comma (German, for example), battle skill tables with decimal values such as damage timings are read wrongly or throw during load. Decimals from the shipped tables should read the same whatever the device's culture is, so play is consistent.

In BattleSkillData, the comma-splitting float parser walks the string with IndexOf(",") and calls float.Parse on each piece with no culture. That means the current culture decides what the decimal separator is. Under de-DE, a piece like "0.4" is not read as four tenths; it is probably misread or rejected. The tables are written with a period, so parsing has to use the invariant culture no matter what the device setting is. I pass CultureInfo.InvariantCulture to both Parse calls. I don't switch to something like splitting on a culture-aware separator, because the comma is the list delimiter here, and the fix should not touch the splitting at all.

The same culture-free parse shows up in the PLPTools list parser and its formatter, in the explore-area enemy rates, and in the bonfire trap parameter, so those need the same treatment. A test should switch CurrentCulture to de-DE, boot the game, and check that skill 10000001's DamageTime reads as 0.4. It should also check that a float list round-trips through float2str and str2float unchanged.